When a curse card is reinitialised with a new selection panel while it is still enabled, its choose and choose-end events can stay wired to the old panel. Both panels then get notified. Reinitialising a card should leave it connected only to its current panel.

Right now InitCard unsubscribes only OnCardSelected from the previous SelectionPanel before it assigns the new panel. The old comment says the two choose events, OnCardChoosed and OnCardChoosedEnd, rely on OnDisable having cleared them before any reinit. That is a fragile assumption. If InitCard runs on a card that has not been disabled, for example a refresh while the card is visible, the old panel's OnChooseCard and OnChooseCardEnd handlers stay attached. Once the new ones are presumably added later in the method, each handler could fire twice, or fire on a stale panel.

The fix is to unsubscribe all three handlers from the previous panel inside the same SelectionPanel null check. Removing a handler in C# that was never added does nothing, so this still works when OnDisable has already cleared them. The first init, when SelectionPanel is null, skips the block entirely. I still need to check whether OnDisable's clearing should stay as it is. A test should call InitCard twice without disabling the card and check that triggering a choose reaches only the second panel, and only once.